Any member of a company can currently create or change that company's SMS settings, such as the sender name. These settings should be managed by super users only, and regular members should get 403 when they try. Creating SMS settings should also take the company from the URL, so callers do not have to repeat the company id in the request body.

Right now `CreateSmsSettings` (POST `{companyId}/smssettings`) and `updateSmsSettings` (PUT on the same route) have no authorization attribute of their own. On create, the `companyId` route value is accepted but never used; the company comes only from whatever the body carries. I'll put `[AuthorizeSuperUser]` on both actions rather than checking for a super user inside the service, because the controller already uses that attribute. In the create action I'll assign `companysmssettings.CompanyId = companyId` from the route, so the URL decides the company. PUT still binds `CompanyId` from the body, which needs a separate look.

In the company test, the plain `user` is a member who can already read the company at `url`. The test should send both POST and PUT to `url + "/smssettings"` as that user, with a `companyId` in the body, and expect 403 each time. That covers the case where a member supplies a company id themselves and is still refused. That check replaces the current assertion that `user` gets 403 on GET `/companies`. The super user's create call should drop `companyId` from the body, so the test confirms the route value is enough and a setting id still comes back. The existing update-then-read check for "AreaAS" should keep passing.